Exporting user-area data crashes with a null reference when a feature or column plane line has no swept-solid geometry. Such elements occur, and they should export without their height-source information instead of aborting the whole run. Separately, space records put the IFC type name into the ID's name field rather than its type-name field, so space IDs carry the wrong metadata.

When building user-area data for a feature, the code sets idata.Hight1.IfcTypeName from ft.CordinatesPoly and then unconditionally reads ft.SweptSolid.ID. For column plane lines it reads cl.SweptSolid.Depth, IfcTypeName and ID to fill Hight1. When an element has no swept solid, these dereferences throw, and SetUserAreaSp never runs for that element. I'll guard each SweptSolid access with a null check and leave Hight1's fields at whatever they hold otherwise. For the feature case, only the ID assignment depends on SweptSolid, because the type name comes from CordinatesPoly, so only that assignment goes inside the guard. I prefer this to skipping the element or inventing a default depth. The element's name, type, building number and properties are still worth recording, and a made-up height would be misleading. Whatever reads Hight1 later probably needs a look, to confirm it copes with an empty value and ID.

The space record has a different problem. It assigns sp.IfcTypeName to idata.ID.Name, while the neighbouring Name field sets IfcTypeName, as idata.Name.IfcTypeName. I'll change it to idata.ID.IfcTypeName. Tests should export a feature and a column plane line with SweptSolid null and check that no exception occurs and that properties are still stored. A space test should check that the ID's IfcTypeName equals the space's type name.